The ParametriIva card still refers to card-state values under their old EstroAF names: CardEntityState.New for a record being created and CardEntityState.Normal for a saved record open for viewing. The framework names for these states are now Added and None, and other screens are moving to them. The card should use the current names everywhere it checks state. The behaviour must not change: Anno stays editable only on a new record, the quarterly-VAT confirmation still runs only on existing records, and the calculation commands keep the same availability. Otherwise the screen drifts out of step with the framework.

Today this card reads EstroAF.CardEntityState in three places. In the separate-activities branch, Anno is made read-only unless the state is New, and NoAttivitaSeparate is locked. In the IVATrimestrale property handler, the settlement-deletion confirmation runs only when the state is not New and LiquidazioneIvaEDI is valid. In the command-enabling switch, CalcolaPlafond, CalcolaPercProrata, CalcolaCreditoIva and CalcolaCreditoIvaMargine are allowed only in New or Normal. CalcolaPlafond and CalcolaPercProrata also require that GestioneAttivitaSeparate is off, and the margin command requires RegimeDelMargine. The need is one of naming only. Related screens now write the card states as Added, Modified and None, so this card has to follow.

I map New to Added and Normal to None and change nothing else in each condition. Modified must not be added to the command checks. Those checks deliberately leave out the modify state, and widening them would enable the calculations while the card is being edited, which is a real change in behaviour. The negated comparison on Anno and the inequality in the IVATrimestrale branch keep their shape, so only the enum member names change. The surrounding conditions, on GestioneAttivitaSeparate, LiquidazioneIvaEDI.IsValid and RegimeIvaMargine, stay exactly as they are.

Anything else in the project that still uses New, Normal, Modnew or Read probably needs the same treatment. That should be confirmed by searching rather than assumed. The remaining screens also need checking for the Coherent state and the DataType names. A test should pin down three things for a card in Added, Modified and None. First, Anno is editable only in Added when GestioneAttivitaSeparate is set. Second, the four Calcola commands are enabled only in Added or None, along with their extra conditions. Third, the IVATrimestrale prompt does not appear on a new record.